Two gaps in how SQL datasets are run against the server. A dataset whose query has no QueryParameters element, such as a plain "SELECT Customer FROM Orders", fails instead of simply running with no parameters. And when a report parameter feeding a stored procedure has a null value, that null is passed through unchanged rather than reaching the procedure as a database NULL. Both cases are normal in real reports. I want parameterless queries to run and null parameter values to arrive as NULL, with the SQL provider's test covering both.

Today the SQL provider reads the query's parameters with query.Element(ns + "QueryParameters").Elements(...). When a dataset has no QueryParameters element, Element returns null and the following call throws; the existing comment even says so. In the stored-procedure branch each SqlParameter is built with Value = p.Value, so a null report value is handed to SqlClient as plain null rather than DBNull.Value. As I understand SqlClient, a parameter whose Value is null is probably treated as not supplied at all, which is not what a user who chose no value means.

The provider change is small. Switching to query.Elements(ns + "QueryParameters").Elements(ns + "QueryParameter") gives an empty sequence when the element is missing, so no special null branch is needed. For values, (object)p.Value ?? DBNull.Value keeps real values as they are and turns null into a database NULL. Whether the non-stored-procedure path treats nulls the same way still needs a look. In the test file, the existing integration test already points the provider at a test server and reads back one row per call, with CommandText and a column for each parameter, as the "2026" check on Year shows. I extend that report rather than write a new test.

The test should pin two things. On the Totals stored procedure I add a @Quarter parameter and give the provider a Quarter value of (string)null; the cast is there so the right ReportParameterValue overload is chosen. Then I assert that the returned Quarter column is DBNull.Value, not a missing column or an empty string. I also add an "All" dataset with only CommandText and assert that its CommandText comes back unchanged. The report's only report parameter, Shown, still reads from Orders, so the extra dataset does not affect parameter resolution. The PDF render at the end of the test should still succeed with the extra dataset present.